The in-app product list adds a fresh set of product rows every time it is disabled and re-enabled, so rows pile up as duplicates. Each product should appear exactly once however often the list is shown, and the grid should still lay out correctly.

Each time the list is probably enabled, it asks AkInApp.shared() to loadProducts. The callback then instantiates one row from source for every entry in unityids, parents it under the list, and finally calls the UIGrid to lay out the children. Nothing records that the rows already exist. A second enable therefore runs the whole loop again and doubles the children.

I will keep a bool isBuilt on the component. The instantiation loop only runs while it is false, and I set it to true right after the loop. The grid layout call that follows must still run on every callback, so I am not wrapping the whole callback or skipping the load. I also rejected destroying and recreating the children on each enable, because that throws away live row state for no benefit. The billing test should toggle the list's GameObject inactive and then active, advance a frame, and assert that the parent still has exactly one child before checking the row's text.